The theme code repeats the same raw colour values for input backgrounds and for the light green and light red status badge fills, even though the theme already has named colours for these. Combo boxes, owner-drawn combo items and default-coloured text boxes each hard-code the dark navy input background. The Won, Awarded and Lost badges repeat their fill colours. When the palette changes, these spots drift out of step with the rest of the UI. All of them should follow the theme's shared palette, so a single colour change applies everywhere and looks the same.

Today `StyleComboBox` picks its back colour with an `IsDark` ternary that falls back to white. Its `DrawItem` handler fills unselected items with a fixed `Color.FromArgb(22, 33, 54)` and does not check the mode at all. The recursive styling pass does the same ternary for text boxes that still have `SystemColors.Window`. The `StatusBadge` dictionary writes out the light green and light red fills as literals. The theme already exposes `InputBg`, `GreenLight` and `RedLight`, so these literals are copies of values that should have one source.

My plan is to use `InputBg` in all three input spots and use `GreenLight` and `RedLight` for the Won, Awarded and Lost fills. The foreground colours and the other badge entries stay as they are for now. I am not adding a new helper, because the named colours already exist. Before I commit, I need to confirm that `InputBg` gives the same colours the ternary gave in both modes: the navy value in dark mode and white in light mode. If it does not match, light-mode inputs will change colour without anyone intending it. The selected-item colour in `DrawItem` stays a literal, since I am not aware of a matching named colour.

The riskiest part is `StatusBadge`, which is a `static readonly` field built once when the type initialises. Two things can go wrong. If `GreenLight` and `RedLight` are static readonly fields declared later in the file, static initialisation order means the dictionary could capture `Color.Empty`. If they are mode-dependent properties, the dictionary freezes whichever mode is active at first access. I need to check how they are declared before relying on them here. A test should pin three things: the Won, Awarded and Lost badges resolve to non-empty colours equal to the named ones, a styled ComboBox and a default TextBox end up with `InputBg` in both modes, and a non-selected owner-drawn combo item paints `InputBg`.